A member who goes from the town to the game schedule and taps the history button cannot get through the Koshien history screens. The history tap does nothing. The history list shows no rows. Changing to the interleague view from the league select dialog is dead as well. Members should be able to open the Koshien history list, tap a row to see that year's paper, come back, switch to the interleague champions and see them listed. An end-to-end test should walk this path so it stays working.

Today the taps these screens depend on go nowhere. GameScheduleScene's Awake sets its relative scenes and calls base.Awake, but nothing hooks up OnTapHistory. KoshienHistoryScene's Awake does the same and never gives _listContainer a row prefab, so even with data loaded there is probably nothing to draw. It also leaves OnTapChangeLeague unwired. HistoryLeagueSelectDialogWindow has no Awake of its own, so OnClickType1, OnClickType2, OnClickLeague1 to OnClickLeague3, OnTapExecuteButton and OnTapCloseButton are never connected.

The cause is one thing: the wiring the scene files described never got into code. I'll do what the other scenes already do. After base.Awake, each Awake calls WireTaps with the handler names. KoshienHistoryScene also loads KoshienHistoryListItem through Resources.Load and hands it to SetListItemPrefab. I'm doing this in each Awake rather than in some shared lookup, because that keeps every screen's wiring next to its relative scenes and matches the comments already there.

The test logs in as a member, closes the news dialog and goes town → game → footer → weekly weather → schedule → history. It then waits for the server to log the koshien list request for page 1, league 1, and checks that the first row's _teamName reads 若葉. Tapping that row's _pageContent should fetch koshien_paper_1. The paper screen shows only its image and gives nothing to wait on, so the test lets 60 frames pass before sending back. Next it opens the league change and picks type 2, then execute. It waits for the interleague champion_list request and checks that the first row now reads 新人A區. Finally it asserts the log holds no exception.